Loading an appointment into the form loses a time. When the start is set after the end, or the end after the start, the time box set first comes back wrong or blank. Both start and end times should keep the values they were given, whatever the order.

Each of the ApptStart and ApptEnd setters writes its date, then sets chkAllDay from whether that time is "00:00", then writes its own time box. The comment says changing chkAllDay touches both time boxes. Writing the setter's own time last protects that box, but the other box gets clobbered. So if ApptEnd is assigned and then ApptStart, txtEndT no longer holds the end time. ApptEnd's getter parses txtEnd plus txtEndT, so the end DateTime it returns is wrong too.

The smallest fix is to capture the other box's value (txtEndT in the start setter, txtStartT in the end setter) before touching chkAllDay, and to write it back right after. I could instead change how chkAllDay reacts, or only set the flag when both times are midnight. But that would alter all-day behaviour elsewhere, and code outside these setters probably depends on it. This fix leaves the rule in the comment unchanged: whichever setter runs last still decides the flag. Restoring the value does not re-derive the flag, so a restored non-midnight time can sit beside a checked all-day box. That mismatch is already what the comment's rule implies.

A test should set ApptEnd to a non-midnight time, then ApptStart to another, and check that both getters return what was assigned. It should then repeat this in the reverse order, and once with one of the values at midnight.